PopupCore in GuiBridge stores the result of PopupContentCore in a local variable only to return it on the next line. That extra step adds clutter and nothing else. It should return the value directly, with behaviour unchanged, to match the cleanup going on in the other GuiBridge helpers.

PopupCore declares `retversion` at the top of the method. It then builds the GUIContent array: a null `displayedOptions` stays null, and an empty array gives an empty content array. After that it assigns `PopupContentCore(selectedValue, displayedOptionsContent, options)` to `retversion` and returns that variable. Nothing else reads or changes the variable, so it only adds a declaration and a line of indirection. The same cleanup is happening in the other GuiBridge partials, for example the `result = HitTestRect(...)` and `rect = GetLayoutRect(...)` cases.

I'll drop the local and return the call directly. The conversion loop and its comment about null versus empty stay as they are. The arguments and the order of evaluation are identical, so there are no edge cases to worry about. Existing popup tests should still pass, and one could pin down that null, empty and populated option arrays return the same index as before.